Several map modes each carry their own copy of the same click handling. A click applies to the one cell under the mouse, and a right click that changes nothing drops back to the select mode. This logic should live in one place so that every cell-based mode behaves the same way without duplicated code.

Right now this mode, the area-painting one, overrides OnMapClick. Its override wraps the key in a one-item list, calls a private Apply, and switches UILogicMgr to the Select mode when a non-left click changes nothing. OnRect just forwards the drag's keys to Apply. Another mode, the command one, repeats exactly this pattern. The reason both need it is that the base class's OnRect returns void, so it cannot report whether anything changed. I'll make the base OnRect return bool, with the base version returning false. The base OnMapClick then does the single-cell call and the fallback to Select. With that in place, this mode just turns Apply into the override of OnRect and drops its own OnMapClick.

The other approach would be to keep Apply and only delegate to it, but then each mode still has a wrapper, so I'm not taking it. The build mode keeps its own OnMapClick. Its OnRect still needs to return whether any Place call succeeded, and it probably needs a careful look to be sure. A test should check two things: a right click on a cell that isn't in the area returns to Select, and a right click that removes a cell stays in the mode.